Culture-aware formatting and parsing across the staff business logic, the data-access classes and the tests goes through a helper type, `Mg`, whose `Cu()` method supplies the culture. The name is unclear, and every call site either keeps a private instance or creates a new one just to get a culture. I want each site to state plainly which culture it uses. Stored timestamps, staff-log entries, the reset-code expiry check and staff-number generation must behave as they do now. Readers should not need to look inside a helper to know how dates and numbers are read and written.

In the staff business class, a private `Mg` field sits alongside the DAOs. Its `Cu()` result is passed as the format provider wherever a date or number meets a string, except where the incremented staff number is turned back into a string with a plain `ToString()`. `Ins` and the password-login path write `DateTime.Now` into the staff log with it. The forget-password check uses it to parse the timestamp after the `|` in the stored reset tag, then compares the elapsed time against 600 seconds. The reset path logs "密码重置" with it. Staff-number generation uses it in `Convert.ToInt32` when it increments `max`. The DAOs and tests do the same thing, each with `new Mg().Cu()` built inline.

I am replacing every one of these with `CultureInfo.CurrentCulture`. The intent is that the system's current culture is what applies, and saying so directly removes an object allocation at each call and a field whose only job is to hand back a culture. I want to confirm that `Cu()` really returns the current culture before I commit to this. If it returns some fixed culture, this swap would change how stored strings look. A fixed invariant culture would be the more robust design, but it would change the text of timestamps already in the database. That is a separate decision, and I am not making it here.

The main thing to keep intact is round-tripping between sites. `UpdateForget` in the staff DAO writes `key|time`, and the business class parses that time back. The staff-log DAO writes login times and later reads them with `DateTime.Parse` to find the forbid time. Each writer and its reader have to use the same provider, so both sides must change together. The integer and byte parses, such as the IP conversion and `Convert.ToInt64` in the information DAO, are unaffected for plain digit strings. Every file that switches needs `System.Globalization` imported. The test files that used `LS.DAL_SQL` only to reach `Mg` can probably drop that import, but each one needs a check that nothing else in it depends on the namespace. Whether `Mg` can then be removed needs a look at the remaining references.

The existing tests should pin down behaviour that has not changed. The forget-password test writes a tag dated 601 seconds ago and expects "验证码超时，请重新获取。". The update-time test stamps `UdateTime`, parses it back, and expects the value to fall between one second before and now. The notice and manager-log tests seed times with the same provider and must still order and parse those times correctly.